Old Internet Explorer 6 sends "Accept-Encoding: gzip, deflate" but handles compressed script resources badly, so the validation script served to it can break. IE6 should get the plain, uncompressed script, byte-identical to what a client that asks for no encoding receives. Other browsers should still get compressed output.

The module now decides on compression from Accept-Encoding alone. When the "c" query string parameter is absent and the request accepts deflate or gzip, it goes down the compressed path. IE6 advertises both encodings, so it gets a compressed body, and that browser is known to mishandle those. Checking the Accept-Encoding header more strictly cannot work, because IE6 sends the same value as modern browsers. The decision has to look at the client itself. I am putting that check in a ModuleHandlerHelper.ShouldCompressPage(context) guard placed ahead of the encoding checks, so the existing helper stays unchanged and the browser rule sits next to it. Any other code that calls IsEncodingAccepted probably needs the same guard. That still needs a look.

In the existing test, I add an IE6 request that sends the MSIE 6.0 User-Agent together with "gzip, deflate". The test should assert that this reply has no Content-Encoding and that its text equals the plain reply. The existing deflate and gzip assertions stay, which shows that other clients are still compressed.